Broadcasting a game event skips, and quietly unregisters, any listener whose owning Unity object counts as destroyed. The registered listeners change behind the caller's back, and the behaviour hangs on Unity's special null check. A broadcast should call every listener that was registered when it started, in the order they were added, and leave removal to whoever registered them.

Right now `Broadcast` copies the list with `ToArray()`, then asks each `VoidDelegate` whether it `IsDestroyed()`. That check takes `m_Callback.Target` as a `UnityEngine.Object` and relies on Unity's overloaded `==` against null. A listener that answers yes is taken out of the real list and never invoked. This hidden cleanup is the problem. It edits registration as a side effect of broadcasting, so `HasListener` can change after a broadcast with no `RemoveListener` call. It also ties event dispatch to Unity's destroyed-object semantics. I want the plain contract the doc comment already describes: a snapshot of listeners, called in order, with changes counting from the next broadcast.

So I delete `IsDestroyed` and make the loop call `Invoke` on every snapshot entry. I also drop the sentence in the doc comment about dropped listeners. The cost is that an object destroyed without removing its listener will now be called. The owners' teardown paths, probably their `OnDestroy` handlers, still need a look to confirm they unregister. A test should pin down that a broadcast calls every listener present at its start, in order, and that broadcasting never changes the registered set.